Turning an exception into a log string fails when its stack trace includes a frame from generated code, such as a compiled expression or a runtime wrapper. Logging an error must never throw. Such frames should be written with blank type and member details, and the rest of the exception should still be logged.

The stack-frame loop appends a "Type: " line taken from frame.GetMethod().DeclaringType.FullName. After that it appends the member kind and the method's ToString. For a compiled lambda the frame's method probably has no declaring type, and for some runtime wrappers GetMethod returns Nothing. Either case throws a NullReferenceException inside the logging code. The caller then loses the original exception exactly when it matters.

I prefer null-conditional access on each of the three uses over skipping these frames. Skipping would hide the frame's existence and, in the source-information branch, would need more restructuring. With the null checks, a frame without a type gets an empty Type line, and one without a method gets blank member text. The surrounding layout stays the same. A test should compile an expression that throws, wrap the exception in an outer one, and assert that both the outer and the indented inner messages appear in the log string.